The build-target contract that the structured property pages use has members whose names do not match what they do. ApplyChanges, GetPrivateIncludeDirectories and GetCompileDefinitions are used by these pages. They should be renamed so the intent is clear across target kinds and future implementers don't misread them.

Today StaticLibraryTargetNode implements IBuildTarget explicitly. Its ApplyChanges saves the target model. GetPrivateIncludeDirectories returns the COMPONENT_PRIV_INCLUDEDIRS option as a path list. GetCompileDefinitions returns component_compile_definitions as a string list. The interface is being redefined around what the property pages need. The commit hook becomes RefreshBuildProperties, whose job is to take the edits into the model, by saving or re-reading depending on the target kind, so dependent views refresh. For a static library that still means Save. The option getters become GetIncludeDirectories and GetPreprocessorMacros. The interface documentation makes clear they still mean the target's own private settings, so the "Private" prefix can go.

The change here is a rename only. The option names, value kinds, the case-difference comment and the GetBuildContext body all stay as they are. Every other implementer of IBuildTarget and every caller in the property pages probably needs the same renames, or the build breaks on the explicit interface implementations. Since behaviour doesn't change, a test only needs to pin down two things: RefreshBuildProperties on a static library target still persists the model, and the getters still return the same options.